The Mangala controller uses throwaway local names, such as `baba` for the hole opposite the last one sown and `script1` for the hole the player picks. This makes the sowing and capture logic hard to follow. The locals should carry names that say what each hole is, with gameplay left exactly as it is. The enemy AI script is getting the same tidy-up.

In `LastBullet1`, the local `baba` holds the `ButtonCount` of `holes[a]`. Its count is moved into `onhand` and then zeroed before the controller animates toward `positions[a]`. From how it is used, this is probably the hole facing the last one sown, which fits the name `facingHole`. In the move-start method, `script1` is the `ButtonCount` of `holes[i]`, the pit that was clicked. The code checks whether its count is positive and copies that count into `buttonCountOnHand`. It then uses the count to work out `lastHole` as `holes[(i+count-1)%holes.Length]` and either zeroes the pit or, in the single-stone branch, sets it to -1. I'll call that local `pickedHole`.

This is a pure rename of locals, so no logic, indices or modulo arithmetic change. I won't rename fields like `a`, `onhand` or `currentHole` in this file. They may be referenced elsewhere, and that would need a wider look. Behaviour should be identical, so a quick play-through is enough to check it. Picking a multi-stone pit, a single-stone pit, and triggering `LastBullet1` should give the same counts as before.